The task-action pane in the performance generator GUI has explicit casts that the compiler does not need: on the text passed to the string equality check, on the pane when it registers and removes itself as an action listener, on the components and constraints given to the layout, and on the label and action list before their tooltips are set. They make the code harder to read and review. Remove them so the code reads plainly while doing exactly what it does now. The neighbouring editor and generator panes need the same cleanup.

Right now the pane fills `taskActions` from the selected location: three actions for `TaskActionGeneratorXML.ENTERED_SCENE`, five for `EXITED_SCENE`, none otherwise. It compares with `java.lang.String.instancehelper_equals(constant, (object)text)`. It registers and unregisters itself with `(ActionListener)this`, places `taskActionsLabel` and `taskActions` with `(Component)` and `(object)` casts around `this.add`, and casts both to `JComponent` before `setToolTipText`. None of these casts change which member is reached. They are upcasts to a base type or an implemented interface, so they only add noise.

The one thing I have to be careful about is overload resolution, because that is the only way dropping a cast could change behaviour. In `instancehelper_equals`, the `(object)` cast matters only if a more specific string overload also exists. I need to confirm the helper takes an `object` second argument and has no string overload, so the call still binds the same way. For `this.add`, the container has several overloads. With a `GridBagConstraints` as the second argument, the call should still resolve to the component-plus-constraints form and not to an int-index or name-first variant. `addActionListener` and `removeActionListener` take an `ActionListener`, and the pane implements it, so passing `this` should reach the same method. `setToolTipText` is declared on `JComponent` and inherited by the label and by what is probably a combo box, so the direct call is the same call. I will let the compiler confirm each binding and not assume it.

I am not adding helper methods or a general wrapper for these calls. The casts are the entire problem, and deleting them is the smallest change that leaves the code plain.

The sibling files need the same treatment: the pane with `setMainTasksVisible` and `updatePropertiesTable`, the project editor model's name and package handling, and `RandomValueGeneratorEditor`. There is one trap there. The null-aware checks such as `(object)name != (object)oldName` and the package check rely on reference comparison to treat two nulls as unchanged. If both casts were dropped, `!=` on two strings would become value equality. So one side must keep its `(object)` cast, as in `name != (object)oldName`, so that the comparison stays a reference comparison and the following `equals` still separates real edits. The same applies to `pakage != (object)constantPackage`. Elsewhere, the `(int)1` and `(string)` casts in the random value editor can go without any effect.

A test should pin down that nothing observable moves. Selecting the entered-scene location lists the three launch actions. Selecting the exited-scene location lists the five go actions. Any other text empties the list. After adding listeners, the pane is registered once, and it is gone after removal. Both tooltips show the `TASK_ACTION_HELP` text. In the editor model, clearing the name from null to null fires no change, while changing it fires exactly one "name" event carrying the old and new values.